The engine tests for the company jobs, the start flow and the hospital jobs each carry their own copy of the same plumbing: a temporary save folder, clearing the scene before and after, building the Init scene, waiting for the title screen, starting a new game, and helpers to print the screen, run a console command and wait for text. The copies have already drifted apart. They should share one setup instead, so a fix or improvement to it reaches every engine test. Leftovers from one test's game, such as a day still queued, must not leak into the next test.

Today the company jobs test class implements IDisposable itself. It points Application.persistentDataPath at its own temp folder. It destroys every root from Driver.Roots and steps a frame. It sets SceneManager.sceneBuilder to HostProgram.BuildScene, loads "Init", waits for "StartScene/Easy", clicks Easy, waits for "目标" and clicks 确定. Screen, Do and Until are private statics with a ten-second deadline. StartTests and HospitalJobsTests hold near-identical copies. StartTests already has a NewGame that also waits for the guide arrow "点这里", while this class stops after confirming the tip. I want an abstract base class that owns the temp dir, the clearing, LoadInit, NewGame and the console helpers, and each test class should derive from it. This beats a static helper class because the per-test folder and the Dispose cleanup need instance lifetime, which a base constructor and Dispose give naturally under xUnit.

Clearing also needs to go further than it does now. Destroying the roots leaves the last game's clock running, so a timer thread can keep queuing work in TickManage. The base Clear should stop GameCenter.Single when it exists and then empty TickManage.queueTime and queueAction after the frame. Dispose should delete the folder only if it exists, since a test that fails early may never create it. NewGame takes a confirmTip flag for callers that want to stay on the tip. For this class, calling NewGame("Easy") also waits for the arrow, which is a slightly stricter start than before. Until gets an optional seconds argument with a default of 10, and Do's failure message includes the command and the screen.

In this file the constructor becomes LoadInit followed by NewGame("Easy") and then Started. Started still stops the game and picks productLine[0]. The unused usings go away. The other two classes change the same way. The existing tests are what should pin this down. They should still pass one after another in the shared "Engine" collection, with no day from an earlier test's game showing up in a later one.